The XML doc comments on the swap helpers describe their parameters as "element1" and "element2". On SwapAt this is wrong, because index1 and index2 are positions in the list and not elements. The parameter docs should say plainly what each argument is, so IntelliSense readers are not misled.

Swap<T> takes two ref arguments, a and b, and exchanges their values. SwapAt<T> is an extension on IList<T> that takes two integer indices. Both doc blocks say "The element1 to swap" and "The element2 to swap". For Swap that is only awkward phrasing. For SwapAt it is misleading, since a caller could read index1 as a value to look up rather than a position. I am rewording a and b as the first and second element, and index1 and index2 as the index of the first and second element.

This is a documentation-only edit. Signatures and bodies stay as they are, so no caller needs updating and no behavior test applies. The empty returns tag on SwapAt stays untouched, and the summaries are already fine. The same naming cleanup is happening elsewhere, such as the Expand2 rename and the clearer GetPos/GetPart parameter names, but this file needs nothing beyond its comments.